The local names in the matrix-info loading code and in getRWDatas say the opposite of what they hold. The flag that tracks whether every page read so far came back with the expected type is named as if it meant an error, although it is true on success. The version text read from the system row is stored in a variable named after a month. The string that collects the telegram's digits is called a pattern. Please rename these so the names match what they hold. Behaviour must stay exactly the same. This is a readability cleanup.

The method that reads the basic matrix information starts a boolean, bolError, at true. Each step loads a page only while the flag is true, then sets the flag to whether the page has the expected type: IndexPage for the column and row counts, ListPage for the matrix names, TextPage for the version. If a read fails, the flag turns false, the later loads get null, and their outputs stay -1 or null. The loop that reads the recording-work data also runs only while the flag is true. So the flag means "all reads succeeded", and the name bolError gets it backwards. The comment above the chain already describes it as true while every read went well, so only the name is wrong.

The cause is naming only. The version text is held in strMonth, which seems to have nothing to do with months. The code takes its first element and looks for "V ". In getRWDatas, the variable pattern is not a pattern at all. It collects the digit characters of the decoded telegram, and that result is handed to int.Parse. None of these names tells a reader what the value is.

I will rename bolError to bolReadOk, strMonth to strVersionText, and pattern to strDigits. The new names keep the prefix style used in the file (bol, str, int). An option would be to keep the name bolError and invert its logic, so it would be true on failure. That would touch every condition and risks a slip where a negation is dropped. A pure rename cannot change behaviour. The assignment-inside-condition idiom, (bolReadOk = pagToHandle is IndexPage) ? ..., also stays as it is. Rewriting it into separate statements would be a larger change than this cleanup needs.

I have to rename every use, including the for-loop condition over intRecordingWorkCount, and update the comment that names the flag. All these variables are locals, so nothing outside these two methods depends on their names. The C# compiler will catch any use I miss. Nothing else in the project should need changes, though a quick search for the old names is cheap.

The edge cases stay as they are and must be kept. A NoPage, or any other wrong page type, sets the flag false and stops the chain. A null or empty version array skips the version parsing. In getRWDatas, a telegram with no digits still makes int.Parse throw, and so does a digit string that overflows an int. The digits are still gathered through char.IsNumber on the text decoded with Encoding.Default, so "12;" still gives 12.

A test should confirm that nothing changed. If every page returns the expected type, the column count, row count, matrix list and version are filled in and the recording-work loop runs. If, say, the row-count page comes back as a NoPage, the row count is -1, the matrix list and version text are null, and no recording-work data is loaded. For getRWDatas, a telegram like "12;" should give address 12, and a telegram with no digits should still throw.